When the model answers an investigation turn with plain prose instead of JSON, for example "Sure - the total is computed in Order.", the investigation loop throws while trying to parse that text, and the whole run fails with an exception. A reply like that should be handled the same way as any other reply the loop cannot use. The run should end with a clarification request saying "I could not parse the investigation response." Models do sometimes answer in prose, and one bad reply should not crash an investigation.

Right now, when the provider response has non-blank TextContent, the loop passes it straight to JsonDocument.Parse. If the root is an object, it clones that root and returns it with the correlation id, CurrentUnderstanding and ActionRationale. If the root is an array or a scalar, the call drops through to the fallback. The comment there assumes non-blank text is always JSON. Text that is not JSON makes Parse throw a JsonException, and nothing catches it. So the exception escapes InvestigateAsync instead of reaching the fallback that already exists for non-object roots.

The fix is a try/catch around the parse that catches JsonException and swallows it, so prose goes down the same fallback path as an array root. I would rather not pre-check the text, for example by looking for a leading brace, because that duplicates the parser's judgement and still misses text that starts like JSON but is not valid. I also don't want to key off providerResponse.Success or FailureType. The provider may report failure with a FailureType such as "InvalidJsonResponse", but the parse decision should rest on the text itself. The using and the Clone must both stay inside the try, because the cloned element has to outlive the disposed document. I'll update the comment to say that non-JSON text also falls through.

As for what the fallback produces: I expect it leads to a "clarification_request" final with the message "I could not parse the investigation response." That is the existing behaviour, though I should confirm it for the case where the provider response also has Success set to false. Only JsonException should be caught, so that cancellation and any other errors still propagate.

For the test, I'll add a fake model that implements both ILLMProvider and ILLMProviderFactory. It returns prose with Success false and FailureType "InvalidJsonResponse", and it throws on streaming. Loop() needs an optional factory parameter that defaults to NoModels. The test runs InvestigateAsync and asserts that FinalKind is "clarification_request" and FinalContent is the exact parse-failure message. That pins down that the run ends in a controlled way, not with an exception.